Wall panel reinforcement zones are being handled with the wrong wall length. The length comes from the wrong side of the wall's outline polygon, probably the thickness or height edge rather than the length along the wall. Reinforcement zones need to be measured against the wall's actual length.

Right now `wallLength` is the distance between `wallIsmPoints[1]` and `wallIsmPoints[2]` of the polygon that `rssWall.GetIsmPolygon()` returns. That value is then probably used inside the loop over `wallPanelReinfZones` to scale or bound each zone. The wall polygon most likely starts along the wall's length, so the first edge runs from point 0 to point 1. The edge from point 1 to point 2 is the next side, which is the height or thickness, not the length. Because of this, zones end up sized or clipped against the wrong length. The fix is to measure `wallIsmPoints[0]` to `wallIsmPoints[1]`.

I should still check that the vertex ordering from `GetIsmPolygon` is consistent for every wall. A polygon with fewer than two points would throw, just as one with fewer than three does today. A test should use a rectangular wall whose length differs clearly from its height. It should then check that the computed length, and the zone placement that depends on it, match the length along the wall.